In GetProperty, the incoming XML node gets copied into a throwaway local called tn0, and the rest of the method reads that alias. This makes the method harder to follow. The code should work directly with the tnMainNode parameter, and parsing behaviour must stay exactly as it is.

At the top of GetProperty, a local tn0 is set from tnMainNode and never reassigned. After that it is used in three places: the NodeType == XmlNodeType.Element check, the loop over Attributes, and the loop over ChildNodes. Because it is just a second name for the same reference, a reader has to stop and check whether it ever changes. The name also says nothing about what it holds, while the parameter name already reads clearly.

I'll remove the local and use tnMainNode in those three spots. Another option would be to rename tn0 to something meaningful, but that still leaves two names for one object. Using the parameter directly is the simplest fix. The parameter is never assigned within the method, so behaviour should not change. I need to do a quick scan of the rest of the method for any other use of tn0 so nothing is left dangling. No test should need to change. Any existing tests that parse property XML, including attributes and child controls, should pass unchanged.